When a provider hits a SQL deadlock (error 1205) and retries the statement once, the message it logs uses an inconsistent severity. This provider logs it as Medium, while others in the same namespace use Medium or Warn. A transient deadlock that is about to be retried is a warning, and it should be logged that way everywhere. Then anyone filtering or alerting on log levels sees these events at one predictable severity, whichever provider or operation (insert, update, select, count) hit the deadlock.

In this provider, each data access method catches SqlException. When reTryOnSqlException is true and the exception's Number is 1205, it publishes a message through LoggingManager.Publish and then retries once by calling itself with the flag false. Before the retry, the insert and update paths call DataAccessService.ClearParameters, and the reader-based selects close the open reader first. GetCollectionCount simply returns the result of the retried call. Any other SqlException, or a second deadlock, goes to the else branch. All six of these retry messages pass LogEntryLevel.Medium as the severity.

The problem is the severity, not the retry. Medium says nothing about what the event is, and sibling providers do not agree with it. Some pass Medium and at least one passes LogEntryLevel.Warn, so identical deadlock retries land at different levels depending on which entity was involved. A deadlock that is being retried is recoverable but worth noticing, and that is exactly what a warning level means. I want every one of these call sites to pass LogEntryLevel.Warning.

I could instead leave the call sites alone and make Medium and Warn behave like Warning inside the logging layer. That would hide the inconsistency rather than remove it, and the meaning of a level would depend on a mapping somewhere else. Naming the intended level at each call site keeps the intent readable where the decision is made. It also lets the redundant levels be retired later if nothing else uses them, though whether anything else does still needs a look. I am keeping the change to the level argument only. The message text, the 1205 check, the parameter clearing, the reader closing and the recursive calls stay exactly as they are, so the retry behaviour cannot shift under this change.

In this file, the sites are the insert, the update, the select paths that close the reader before retrying, and the count path in GetCollectionCount. I need to catch all six and not just the ones with surrounding comments. Beyond this file, the other providers in the namespace carry the same pattern with Medium or Warn and have to be updated the same way, some of them qualifying ExceptionManager with its full namespace. I also need to confirm that Warning exists on LogEntryLevel. A search for remaining uses of Medium and Warn is probably the quickest way to find any provider I have missed.

There is one edge case to watch. In the reader-based selects, the retry runs inside the catch, and the finally block closes the reader again afterward. Changing the log level has no bearing on that, but I should not disturb the order of publish, close and retry while editing these lines. Also, logging happens only on the first failure. A second deadlock goes down the else path and is not logged as a warning here, and that stays as it is.

A test should force a SqlException with Number 1205 on the first attempt of each operation through a substitutable data access service. It should assert that exactly one entry is published at LogEntryLevel.Warning before the retry, and that the retry still runs. It should also check that a second deadlock is not retried again, and that a non-1205 SqlException publishes no warning entry.